The script wrapper classes in this dictionary assembly are hard to read. They carry redundant casts such as ((bool)(false)) and meaningless temporary names like _tmp71. The wrappers should read like ordinary hand-written C#, so maintainers can follow and review them easily. Behaviour must stay exactly the same.

In this wrapper, FireInvokeEvent casts the incoming Delegate to InvokeEventHandler and stores it in a local called _tmp71. The name says nothing about what the local holds, so I'll rename it typedHandler. The summary comment already states the assumption that every attached handler is an InvokeEventHandler. The cast stays, because the parameter is typed as Delegate and the explicit downcast is still needed. In Invoke, OutFound is initialised from ((bool)(false)). The false literal is already a bool, so the cast adds only noise. Assigning false straight to Field<bool> should go through the same implicit conversion and leave the default of "not found" unchanged.

The other wrappers have the same pattern. They use (InvokeEventHandler)(object)handler, the same bool casts on OutExists, OutCreated, OutDeletable and OutDeleted, and a (String)string.Empty. I'll clean all of them the same way so the style stays consistent. Nothing observable should change: the argument slot order, the initial false default, and the handler invocation all stay the same. Existing invoke tests should still pass. If anything, a test should confirm that Invoke returns false when the script leaves slot 0 unset.